Some local variable names in the version-manifest parsing code are unclear. These include `@string`, `md` (which actually holds an MD5 string), and `jsonData2` for the current entry. The same kind of problem appears elsewhere in this area, such as `song` in generic JSON parsing and a `versionDict` field that really holds a reader. Rename them so each name says what it holds, with no change in behaviour.

The manifest reader decompresses the bytes with `Utils.Decompress`, decodes them as UTF-8 and parses the text with `JsonMapper.ToObject`. It then loops over the entries and reads `path`, `patchVersion`, `size` and `md5` from each one. If `useList` is set, it appends a `VersionAsset` to `list`. Otherwise it adds one to `dict` keyed by path, and `Dictionary.Add` throws on a repeated path. The trouble is only the names. `@string` needs the verbatim-identifier escape just to exist, `md` is a truncated form of md5, and `jsonData2` hides that it is the current entry. I'll rename them to `json`, `md5` and `entry`. I'm keeping the declarations and loop structure as they are rather than tidying anything else, so the change reads as a pure rename.

Every use inside the method has to move together, including both `VersionAsset` constructor calls in the list and dictionary branches. In the related files I'll rename `song` to `item` in both the array and the object branches of the JSON-to-table parser. I'll also rename `versionDict` to `versionReader` in `CheckAssetMd5Processor`, covering its constructor parameter and every `.dict` access. A test should confirm that parsing a sample manifest gives the same assets as before, in both list and dictionary mode, and that a duplicate path still throws in dictionary mode.